The ammo-stock update in SessionManager decides which plain counter to mirror by comparing the bullet type id against the bare numbers 1 and 2. Those numbers hide their meaning and could drift from the bullet-type catalogue's own definitions. The mapping should instead be defined by the catalogue, so a reader can see which ammo classes are mirrored. Behaviour must not change.

Right now, when a stock quantity changes, the method clamps the new value at zero with Mathf.Max and stores it. If tipoId equals 1 it copies the value into balaFuego, and if it equals 2 it copies it into balaLuminosa. The healing type is already handled differently: it goes through TiposBalaCatalogo.EsCura, so the catalogue owns that mapping. Fire and luminous ammo should follow the same pattern. I will compare against named class ids held in TiposBalaCatalogo, for fire and luminous ammo. They need to keep the values 1 and 2 so the stock keys and the mirrored counters keep behaving the same. I am not adding EsFuego-style predicates, because a single id comparison does not need one. The catalogue file has to gain those constants, and any other place that tests for 1 or 2 as ammo types probably needs a look so everything agrees.

While I am in this file, I will also fix two locals in the visual-refresh paths. They are named torreCubierta and torreBonos, but both hold the MostrarNombreEnPrefab component of the local player, so I am renaming them to placa. Their null-conditional handling stays exactly as it is. A test should check that adding stock for type 1 updates balaFuego and type 2 updates balaLuminosa with the clamped value. It should also check that other ids leave both counters untouched.